When no checkbox list has been assigned yet, CheckBoxList hands back a new empty list on every read. Anything a view or binding adds to it is silently lost. Reading the property should give a list that persists, as PermitRuleCollection already does.

Right now the CheckBoxList getter returns `_CheckBoxItems ?? new List<CheckBox>()`. If the backing field is null, every read builds a throwaway list. Code that reads the property and then adds to it changes an object nobody keeps, and the next read starts empty again. The comment even admits the items are lost until something goes through the setter. PermitRuleCollection in the same class already deals with this by creating its list on first read and storing it in the field. The comment there calls out CheckBoxList as the exception.

I'll make CheckBoxList match. A null-coalescing assignment, `_CheckBoxItems ?? (_CheckBoxItems = new List<CheckBox>())`, keeps the getter to one expression. The alternative is an explicit null check like PermitRuleCollection's; either works. Both comments need updating: the getter's comment should describe the new behavior, and the PermitRuleCollection comment should say "as in" instead of "unlike".

The setter is untouched, so assigning null still probably resets the field, and the next read creates a fresh list. A test should read CheckBoxList on a new instance, add an item, and read it again. The item should still be there, and both reads should return the same list instance.